When a soul stone raid or a friend raid is won, the battle ends and nothing follows. No result appears, and the player has no way back to town. A won raid should show its result, with a confirm button that returns the player to town.

Right now SetBattleState only starts or stops the play-time tracking. PLAY turns m_bCheckPlayTime on, and WIN, DIE, DRAW and RESULT turn it off. Other modes open their own result popups, but the raids have no result popup of their own, so a WIN in SINSU_RAID or FRIEND_RAID leaves the screen stuck. The raid screen's controller is getting a result panel, and its ok button sends the player into town. I'll hook the WIN transition here because every win passes through SetBattleState. That is better than editing each caller, including the path where a soul stone's first win plays its effect and then runs the win.

The call comes after the switch, so play time still stops first. It must only fire for the two raid mode types. It must guard against a null BattleSceneUIManager and a null m_raidBattleUIController, because some scenes probably lack the raid UI. A test should check that a WIN in either raid mode shows the result panel. It should also check that WIN in any other mode, or DIE/DRAW in a raid, does not show it, and that a missing controller causes no error.